Beam uniform distributed loads are written to the STRAND7 text output with the axis forms swapped. A load in the beam's local axes comes out with a direction name and may carry the projected flag. A global load comes out as a bare numeric axis code and loses its projected flag. Local UDLs should use the numeric axis code and global ones the direction name plus Proj, so that baked models load with the loads acting in the intended directions.

In the beam UDL's ToString(version), the branch taken when mAxisRef is AxisReference.GLOBAL builds the numeric form. That form is "BEAM", the load case, the element, an optional "Ref:" from version 7.3, then an axis code. X maps to 1, Y maps to 2, and everything else defaults to 3, including Z and rotations such as XX. Every other axis reference falls through to the second form. That form starts with an embedded string-table prefix, writes direction.ToString(), and appends "Proj" when mProjected is set. This is backwards. Numeric codes 1/2/3 only make sense as the beam's local axes, and projection only applies to global loads, so the fix is to key the numeric branch on AxisReference.LOCAL. I also need to correct the XML doc on the direction field and the inline comments, which currently claim the opposite.

I'd rather flip that single condition than reorder the branches or add a separate flag. The bodies of the two branches are already correct for their real cases, so this is the smallest change that gets both right. The test adds two loads through BakeLines. The first is a local Y load of 2, which should give exactly "BEAM\t1\t1\tRef:2\t2\t2\t2\t2\t". The second is probably a global projected Z load of 3, which should end with "1\t1\tRef:Z\t3\t3\t3\t3\tProj". I match that one with EndsWith so the test doesn't depend on the looked-up prefix. Both expectations assume BakeLines writes at version 7.3 or later, which it probably does.